Map equality currently reports two maps as different whenever they iterate their entries in different orders, even if they hold the same key/value pairs. It can also throw when a stored value is null. Equality should depend only on contents, so that equal maps compare equal.

Right now the equality loop walks this map and the target in lockstep. At each step it requires both current entries to be null or both non-null. It compares the keys with `!=`, which is probably a reference comparison, and the values with `e1._value.Equals(...)`. That only works when both maps produce entries in the same order. Hash-based maps with different capacity or insertion history can differ in order, so equal maps come out unequal. Equal keys that are distinct objects fail too. A null `_value` in this map throws.

I'll iterate only this map. For each non-null entry, I check `target.containsKey` and compare the values with `object.Equals` against `target.get`. That makes the result independent of order and uses the target's own key lookup. Null values are handled on both sides. This only proves that this map is a subset of the target, so I still need to confirm that sizes are compared earlier in the method. `M2_It` becomes unused. A test should pin down equality across different insertion orders, entries with null values, and maps where the target has an extra key.